When a paper list is scoped to one group, with ListType Paper_BasedOn_raste_Group and the group held in HelperValue1, using the search/select button to pick a paper rebuilds the list without that group. Afterwards the list no longer shows only that group's papers. The reload should keep the group the control was set up with.

In ucSelectItem, the search handler btnSearch_Click for Paper_All and Paper_BasedOn_raste_Group calls the parameterless LoadDataSet() and then restores the selected value. The first load probably filters by HelperValue1, but this reload drops the filter, so the group-scoped list is refilled without it. The mChapyar user control does the same after the mPaper dialog closes. The simplest fix is to pass HelperValue1 into LoadDataSet at both call sites. Both list types share this branch, so Paper_All also gets the value. I need to check that LoadDataSet handles that correctly for Paper_All.

Test machines have no database. My test sets the group list with HelperValue1 = 7 and invokes btnSearch_Click through reflection. It expects a TargetInvocationException wrapping a SqlException, which shows the reload was reached, and it asserts that HelperValue1 is still 7. The test cannot observe the filter directly. It only shows that the reload runs and that the group value survives it.